In the sticker manager admin, two things misbehave. The list of stickers mapped to a product, category or manufacturer page comes back with the wrong records, because the entity ids reach the service in the wrong roles. Also, for boolean conditions the true/false dropdown saves values the condition logic does not expect, and it preselects an option based on the operator rather than the saved value. Admins need both to work correctly.

In the sticker list preparation, I resolve `categoryId`, `manufacturerId` and `productPageId` from the search model and then call `GetAllStickerRecordsAsync(categoryId, manufacturerId, productPageId, ...)`. The service's parameter order probably begins with the product id, then category, then manufacturer, so every value lands in the wrong slot. A category page filters as if it were a product, and so on. I reorder the arguments to `productPageId, categoryId, manufacturerId` and leave the page index, page size and trailing flag as they are. I'll still check the service signature to confirm that order. Renaming the service parameters would be a wider change than this call needs.

For the boolean condition combo box, the items now carry `Value = "True"`/`"False"`, while the condition value is stored as an id, `ConditionValueId`. Selection is keyed on `ConditionOperatorId == 0` or `== 1`, so the dropdown reflects the operator, not the value. I switch the values to "1" and "0" and select based on `ConditionValueId == 1` or `== 0`. A new condition whose value defaults to 0 will show "false" preselected. Tests should pin down that a category-mapped sticker appears in that category's list and on its products, and that saving a boolean condition round-trips with the right option selected.